The shipment screen fails silently. When a shipment cannot be marked delivered or in transit, for example because its row has already been removed from the database, the user sees nothing and the grid keeps showing stale data. The same happens when adding a shipment manually or editing one fails, such as with a venue name far too long to store. Marking a shipment in transit also sends its dates in a different format from the other update paths. Every failed save should show a clear error, and the list should always reflect the database afterwards.

Right now the two status handlers, mark as delivered and probably mark as in transit, call DBCon.UpdateShipment with the selected row's cells. They close the connection inside the try and call RefreshShipments only when the result is true. A false result does nothing at all. The user gets no message and the grid is not reloaded. If an exception is thrown, the catch shows a message but CloseDbConnection is never reached, so the connection stays open, and the grid again is not refreshed. The manual add and edit paths close the connection but ignore addShipmentsResult and updateShipmentResult. Only an exception produces a message there.

The first fix is to treat a false return the same way as an exception. In both status handlers I'll show the existing "There was an error updating shipment, Contact your Admin ASAP" box when updateShipmentResult is false. For the add and edit dialogs I'll show "There was an error trying to manually add shipment. Contact your admin." on a false result. That wording is slightly off for an edit, but it matches the error text those paths already use, so the user sees one consistent message.

Next I'll move CloseDbConnection and RefreshShipments out of the try, after the catch, in both status handlers. That way the connection is closed whichever way the update ends, and the grid always reloads. I could instead put the close in a finally block and keep refreshing only on success. But refreshing unconditionally matters for the case I care about: if the row no longer exists, the grid should drop it rather than keep showing something the user can't act on. Other forms are getting similar treatment, closing their connections earlier, and a test helper counts unclosed connections, so leaving one open on the error path isn't acceptable.

The in-transit handler formats both dates with ToString("U"), the long universal full date/time pattern. The delivered handler uses "u", the sortable universal pattern. The long form probably doesn't parse or compare the way the stored dates do, so I'll switch it to "u" to match.

One edge case: SelectedRow still points into the grid when the shipment has been deleted underneath it. The cell reads still work because the grid hasn't been reloaded yet. UpdateShipment then presumably affects nothing and returns false, which is exactly the path that now shows the message and then refreshes. If reading cells throws instead, the catch shows the same message, and the close and refresh still run after it.

Tests should pin down both behaviours. Delete every shipment, click markAsDeliveredToolStripMenuItem, and assert that exactly one "There was an error updating shipment, Contact your Admin ASAP" message appears and the grid's venue column is empty afterwards. For add and edit, fill txtVenue with a 300-character string, press OK in each dialog, and assert the manual-add error message appears once per attempt, twice in total.